The part catalog has three faults I'd like fixed and covered by tests. Adding a part whose number already exists overwrites the part but lists its number a second time. A part saved with the DF test method can still write pass/fail temperature ranges when the pass/fail box was ticked before switching to DF, because the box is only hidden, not cleared. The printed part definition report does not show the solvent guide line on the Letter report. Saved files and printouts should match what the user sees and what the part actually holds.

In the catalog's save handler, the pass/fail ranges are built whenever chkbxSetPassFailTemperature.Checked is true. For DF, that checkbox is hidden but keeps whatever state it had. The part's own SetPassFailTemperature setter keeps the flag false for DF, so the part says "no pass/fail" while the file still gets PassTemperatureRanges. In the add path, tmpPart either goes into Parts or overwrites the entry at iIndex. After that, the number is always appended to lstbxPartNumbers, so an overwrite leaves a duplicate entry. In the report form, the solvent guide value is passed as "pShowGuide", and the printed text the test reads probably expects "pSetSolventGuide".

For the ranges, I'll branch on tmpPart.SetPassFailTemperature after assigning it from the checkbox. I won't clear the checkbox when the method changes. The part's setter already encodes the DF rule, and following it keeps the saved file consistent with the flag. It also means the user's choice comes back if they switch away from DF. For the list box, I'll add the number only while Items.Count is below Parts.Count. The list box is sorted, so a new number lands at the same position as in Parts. An overwrite adds nothing. While I'm there, an exception in the save body should return early instead of storing a half-filled part. I'll also rename the parameter to pSetSolventGuide.

In this test file, the existing add test already has W-100 and W-200. I'll call AddPart for W-100 again and assert the items are exactly W-100 then W-200. That checks both that no duplicate appears and that the order stays sorted. The panel-visibility test currently ends with Cancel. I'll make it save instead. That needs a part number, so it sets txbxPartNumber to W-100 and ticks the pass/fail box before changing shape and method. It then switches to DF, saves, and asserts the catalog file contains no PassTemperatureRanges. This is the exact case of a box that is hidden but still checked.

The print theory gains a third argument with one expected line per paper size. A4 checks "pSetPassFailTemperature: Set Pass/Fail: False". Letter checks "pSetSolventGuide: Set Solvent Guide: .00000". Between them the cases cover the boolean line and the renamed solvent guide line with its formatting. I still need to check that the helper-created W-100 really has a zero solvent guide and pass/fail off, so both expected strings hold.